Several designer and event forms in the component library carry redundant code that makes simple logic harder to read. There are local aliases for fields that are already in scope, casts to the type a field already has, extra parentheses, and temporaries that are used only once. The goal is a readability cleanup of these spots. Every behaviour stays exactly as it is now, including the order of tree-node selection and removal after a delete.

In the two delete handlers here, the code copies tvProject into a local TreeView tv. It then reads tv.Nodes to find the node by ID and sets tv.SelectedNode to the previous sibling, the next sibling or, in the first handler only, the parent before calling Remove. The alias adds nothing, because tv and tvProject are the same object. Using tvProject directly makes it clearer which control is changing. I keep the order of the selection checks and the call to Remove exactly as they are, since the comment says selection must move before the node is removed. I also leave the null handling unchanged. The first handler dereferences cr without a check, and the second guards with cr != null and cr?.Remove(). Changing that would go beyond a cleanup.

The same tidy-up applies to the other files. In one, a cast of treeView1 to TreeView is redundant and can go. In another, I drop the explicit new object[0] passed to Globas.ExecSqlOutDs. That only works if an overload without parameters, or with a params array, accepts the single-argument call, and I still need to check that. I also remove a nested-parenthesis cast chain and a one-use id temporary in DeleteSelectedUnit. No test should observe a difference. A quick manual check is to delete a node in each handler and confirm that the selection moves to the same neighbour as before.